Several command-line switches that other parts of the suite already use do nothing useful: /textbausteine, /slideshow, /ascii, /eclp, /pc, /speicherbelegung, /notizzettel, /color, /feedback, /download and /symbole make the program quit at once instead of opening their window. The background jobs /restart, /power, /wallpaper and /checkdrive are not handled at all. Each of these should open its window or run its job. The picture viewer should also show the loaded picture in its third picture box, and the orientation check should still report the EXIF orientation of the named file.

Today the start-up code handles a fixed set of switches. The method that takes a `Parameter` opens a form only for the switches it knows, such as `/audiorec`, and calls `Application.Exit()` for everything else. So a caller that starts the program with `/slideshow` or `/notizzettel` just sees it close. Nothing in the load path matches `/restart`, `/power`, `/wallpaper` or `/checkdrive` either.

For the window switches, I'll extend the existing `ElseIf` chain, one branch per switch. That keeps the `Application.Exit()` fallback for anything still unknown. `/speicherbelegung` is matched with `Strings.Left(Parameter, 17)`, because a suffix can follow it. `/slideshow` is different: `Form75.initForm()` reads `~slideshow.tmp` and calls `End` when the list is empty, so it has to run before `Show`. The job switches are not windows. They go in the load handler next to the existing early `End` exits: they call `zusatzJob` with the lowercased command and then `End`. I still need to confirm that `zusatzJob` exists and handles these four strings. `/checkdrive` is matched on its first 11 characters, so anything after it, probably a drive, reaches `zusatzJob` in lowercase. That should be harmless for Windows paths.

The viewer routine already fills `PictureBox1` and `PictureBox2` of `Form29` from one decoded image, each with its own `Bitmap` copy. I'll give `PictureBox3` a copy the same way, so turning one view doesn't change the others. I still need to check that `Form29` actually has that control.

In `checkOrientation`, the only thing needed is the property list, so I'll load the file with `Image.FromFile` instead of reading all its bytes into a memory stream first. The image is never disposed, though. `FromFile` keeps the file open until the object is released, so I need to check that nothing tries to write or move that picture while this process is still alive.

Tests should check the following:
- Each new window switch opens the right form.
- `/speicherbelegung` with a suffix still opens its form.
- An unknown switch still exits.
- `/slideshow` with an empty list ends quietly.
- Each job switch reaches `zusatzJob` and the process ends.
- The orientation result is written correctly for an image with the EXIF tag (`&H112`), and is 1 for an image without it.